The battle-ending and neutral-event code in BattleManager uses cryptic local names such as `enCount`, `bonusesOr`, `lcrated`, `s`, `et`, `g`, `e`, `c`, `a`, `i2` and `zones2`. One name, `add`, is reused for both experience and ship energy, and a distance is held in a float called `i`. This makes the victory rewards, star rating, burning and dizzy effects, militia spawns and teleports hard to read and easy to get wrong. Every local should have a name that says what it holds, with no change to gameplay, rewards, random rolls or displayed text.

The victory coroutine counts leftover enemies into `enCount` before ClearBattle runs. That count feeds the "killed/total" label and the check that adds the third rating point when no enemies remain. It then sums every uncollected pickup into `bonusesOr`, using arrays named `lcrated`, `lhcaps`, `weaps`, `mcrated`, `dcrated` and `bcrated`. The data terminal loop and the battery loop each declare a local `add`. In one it is experience added to `addedExp`. In the other it is energy capped at GetMaxEnergy(). The tick sound is `s`. The neutral event handlers use `g` and `e` for the burn glow and the Burning or Dizzy Effect, `c`, `i2` and `o` for militia spawning, `zones2` in two different cases, and `c` and `a` for teleport destinations and flashes. None of these names tells a reader what the value is. The comments already have to explain what each one means.

I plan a local-only rename that follows each value's role. `enCount` becomes `enemiesLeft`, which reads correctly in both the "7/9" label and the `rating` check. `bonusesOr` becomes `uncollectedBonuses`, and its comment changes with it. The pickup arrays take the plural of their type. The two `add` locals become `exp` and `energy`, so the loops no longer look alike. `s` becomes `tickSound` and `et` becomes `enemyType`. The effects become `burnGlow`, `burning` and `dizzy`. The militia code uses `spawnCell`, `pick` and `militia`. The two zone arrays become `artifactZones` and `cloudZones`. The teleport code uses `destination` and `teleportFlash`, and the distance helper uses `dist`. I considered also removing the unused `militia` assignment or folding the duplicated character and enemy effect blocks into a helper. I am not doing either. That would change structure in a change meant only to make names readable, and it is harder to review.

Scoping needs care. The renamed locals sit inside switch sections, and in C# all sections of a switch share one declaration space unless they have their own block. The two zone arrays are each inside an `if (!eventExecuted)` block. The burning and dizzy effects are each inside a for loop's if body. So reusing `burnGlow`, `burning` or `dizzy` across the character and enemy loops is legal, as the single letters were. `teleportFlash` is still assigned twice in a row, as `a` was, so both flash effects are still created.

Next I need to check the other BattleManager partial files for fields or properties named `energy`, `exp`, `dist`, `destination`, `pick` or `tickSound`. A local with the same name would compile but would hide the member and mislead readers. If a clash turns up I will choose a different local name rather than touch the field. The nearby BattleCharacter and GeneratedBattleManager files get the same kind of rename in this change, so the style stays consistent.

Behaviour must not move at all. The order of Random.Range calls stays the same: item rolls, money, 25 to 59 experience, 6 to 11 energy, the 0 to 4 enemy type, the 25% effect rolls, and militia cell picks. The "-1 means not computed" cache for savedDist is unchanged. The teleport sequence still clears the old cell before it claims the new one and reassigns currentCell. The localized label strings stay byte-for-byte the same, and the double space in the English energy line sits outside the string, so it never appears in the label.

Apart from a clean compile, a good check is to run the victory flow with a fixed Random seed and one of each pickup, once before the rename and once after. The test then asserts that victoryLootLabel.text, the victoryEnKilled text, currentEnergy, addedExp and the computed rating match exactly. It should cover the case with zero enemies left and under 100 damage received, where the rating reaches 4.